In the placing test that sets `CellOffsetZ` to 1 on the NPC manager, the assertion collecting the distinct cell z-positions of grid A is needlessly convoluted. It should state plainly that the set of distinct z-values is 0, 1, 2, 3, making the test easier to read and maintain.

Right now the assertion takes `Cells(NPCManager.Instance.GridA)`, groups the cells by `localPosition.z`, projects each group to its key, and orders the keys. That is a roundabout way of asking for the distinct z-values. The groups themselves are never used, so the grouping only hides the intent. Selecting `localPosition.z`, calling `Distinct()`, then `Order()` says exactly what is meant.

The result should be the same: GroupBy keys and Distinct both compare floats with default equality, and both yield values in order of first appearance before the sort, so the expected sequence `{ 0f, 1, 2, 3 }` still matches. Exact float comparison was already assumed before, so that edge case does not change. The separate check that grid A has 24 cells stays as it is and still guards the count, which distinct values alone would not. Nothing outside this test needs to change.